The collateral limit monitor can stall or deadlock. When a limit update arrives on an MQ or background thread, raising the main window blocks that thread until the UI thread responds. Separately, applying a new CEF reloads the rows while other threads may be updating them. Row updates should never wait on the UI thread, and the CEF reload should not race with concurrent row updates.

When m_ActiveDisplay is set, raising the main window goes through base.Invoke with ActiveMainFrom_Delegate if m_AppFram.InvokeRequired. Invoke is synchronous, so the MQ or background thread waits for the UI thread before it carries on with the row update. That worker probably holds m_thisLock while it updates rows. If the UI thread is at the same moment waiting for that lock, for example during a CEF reload, the two threads deadlock. Switching to BeginInvoke queues the activation and returns at once. Raising the window is cosmetic, so nothing later depends on it having finished. I'll update the comment to say the row update no longer waits.

On the CEF apply path, m_CEF, m_bIsRefresh and InitDateSource() are changed without a lock, and background row updates can interleave with them. I'll take m_thisLock around those three steps so the reload is atomic and every reloaded row gets the new CEF. GetAllCreditLimitThread stays outside the lock. The other users of m_thisLock still need checking, to confirm InitDateSource takes no lock that would re-enter in a different order. A test should push updates from a background thread while the CEF is being applied, and assert there is no hang and the rows carry the new CEF.